The mail reader and the battle report have no layout of their own. An opened mail needs its envelope icon, the from/to label, the correspondent's name, the subject and the date in a head above the message body, inside its scroll view. A report needs a head with its title, location buttons, conquest label, date and number, above a scene with a picture and a title. Without this both screens show their parts unplaced or wrongly nested, so neither reads properly.

The layout switch gives each known page type a case that puts its children under their parents and then hands Place a list of tuples (element, x, y, width, height). Button4Page, for example, spreads its previous, page label and next buttons across one row. InboxObj and ReportObj have no case yet, so their parts are never nested or positioned. That is the whole cause. The fix is to add a case for each in the same style as the cases around it, and not to invent some other mechanism.

For InboxObj I set the scroll view's children to the title component and the message component, and the title component's children to the envelope, the to/from label, the user name, the subject, the date and the divider. The head is 640 wide and 140 tall, with the icon on the left, the text rows stacked at x 110, and a 4-high divider at the bottom. The message component and the body get zero height. I expect that height to be set later from the text's real length, but I still need to check that the scroll view really does that. For ReportObj the header holds the title, both location buttons, the conquest label, the date and the number. The scene holds the picture and its title laid over it. The title and location buttons get zero width, which probably means they size to their text, and that needs a look too. Both the header and the scene start at y 0, so some later code presumably stacks them.

A test should open a mail and a report and check the parent–child links and the fixed rectangles given here. It should also confirm that the body, the scene and the zero-sized items are resized at runtime rather than staying collapsed.